When loading section access rows for a save or check in the section access service, an empty user id is passed straight through instead of falling back to the current user. A failure while building the user context also throws out of a method that otherwise reports errors through its operation result. Both cases should behave consistently.

Right now the method uses `currentUserId ?? await _usersService.GetCurrentUserIdAsync(cToken)`. So only a null id falls back to the current user. An empty string goes straight into `GetSectionAccessUserContextAsync`, which probably yields a context for no real user and reads the wrong rows. That context call sits inline, so anything it throws leaves the method as an exception. Every other failure path here returns `OperationResult.Error`, for example the non-success status from `GetAccessTableDataAsync`, so a thrown exception breaks that pattern for callers.

I'll resolve the id up front with `string.IsNullOrEmpty`, so null and empty are handled the same way. Then I'll build the context separately, inside a try/catch that returns `OperationResult.Error(ex)`. That matches how the table-data failure is reported just below. I'll also add a short comment that the rows are read for this user, the same way the snapshot reads them.

Tests should cover three cases. An empty id must fall back to the current user. A throwing context lookup must return an error result rather than propagate. A valid id must behave as before.